When a scene's image is named with an "og_" prefix, the lookup for other poses of the same action drops one character too many. For example, "og_wave.png" becomes "ave.png", so matching poses are never offered. The prefix should be removed cleanly, so "og_wave.png" is looked up as "wave.png".

In SceneDetail, the file name is taken from the last path segment of ImageInPublicPath. If it starts with "og_" (compared case-insensitively), it is sliced from index 4 before being handed to choices.SameAction. The prefix is three characters long, so index 4 also cuts off the first letter of the real name. The comment above that code even records this, saying "og_wave.png" ends up as "ave.png". That is an off-by-one, not an intended rule. I'll slice from index 3 instead and rewrite the comment so it gives the correct example.

Tying the slice to the prefix length, or using a prefix-removal helper, would also work. Still, a literal 3 right next to the "og_" check is clear enough for a one-spot fix. A name that is exactly "og_" becomes an empty string, and that still needs a check in SameAction. A null img1 passes through unchanged, as it does now. A test should confirm that "OG_wave.png" and "og_wave.png" both look up "wave.png", and that names without the prefix are passed through unchanged.